Reading a saved binary file with IOHelper.DeserializeClass rebuilds whatever object types the file names, even when the caller expects something specific, such as a list of strings. Callers should state the type they expect, and a file holding a different type should be rejected with an error instead of being loaded and only failing later at the cast.

Today DeserializeClass takes only a path. It hands the stream to a BinaryFormatter, which builds every type recorded in the file. The caller only finds a mismatch when it casts the result. Checking the type after Deserialize returns is too late, because the objects already exist by then. So I want the formatter to decide per type as it reads. I'll add a type parameter and attach a SerializationBinder that allows only that type and the types it is made of: its element type if it is an array, plus the types of every serialized instance field through the whole base-type chain, skipping NonSerialized fields. BindToType resolves the name and throws SerializationException for anything outside that set.

One edge case: a field declared as a base type or as object that holds a derived instance will be refused unless the derived type is also reachable. That is acceptable for the simple classes this helper saves. Every existing caller now has to pass a type, so I need to update them. The method already catches SerializationException, and I need to confirm that the exception still reaches the caller. The tests should round-trip a List<string>, and they should confirm that an ArrayList file read as List<string> throws SerializationException.